The executor that this connections code talks to is being renamed so its members say what they do, and this file no longer builds against it. It still calls the old executor method names. It also defines several small unrelated types at the top (a connection context, relation info and a cell value holder), which makes it hard to find things. I want this file to compile against the renamed executor, with those types kept out of it, and with no change in behaviour. That covers identity handling, filter building, column cloning and query execution.

Right now this file does two jobs. It declares ConnectionContext, RelationInfo and CellValue before ProcedureInfo, and it implements the procedure and table logic that goes through sqlExec. Those calls use the executor's old names: GetDialect for the identifier quote character, ReadColumns for the column list, GetFilterColumns when building the WHERE filter, CreateColumns for the binding copies, and PrepareQuery followed by RunQuery for execution. The executor's members are being renamed across the project, in the same pass that gives TableInfo, ParamMatch and PackageFile readable member names. So every one of these call sites stops resolving.

The fix is mechanical, and the surrounding logic stays as it is. The quote character still comes from a single call on sqlExec and still goes into GetQualifiedName. The column list is still read once, then the identity column is moved to the front. The filter still comes from changes.Scope.Filter.BuildWhere with dstTable and null. colList.Count copies are still created before Handle is set, so the cache stays untouched. The query step still runs only when the first step's result passes IsAcceptable(true), and it still returns null on failure. I could add forwarding wrappers under the old names so this file stays as it is. I'd rather not, because the point of the rename is to stop carrying two vocabularies. Wrappers would hide call sites that were missed elsewhere.

Moving the three small types out fits the same clean-up. None of them is specific to this file's logic. CellValue carries its own behaviour: the Value setter passes through FileHelper.RemoveSpecialMarker, and GetBytes uses FileHelper.HexToBytes. ConnectionContext is internal and holds ConnParamHolder, the column definitions, and the server and database names. These must still exist somewhere in App.Connections with the same accessibility and members, or every user of them breaks. I need to confirm that each one has a home in its own file before I delete it here. I also need to keep the CellValue setter behaviour word for word.

Nothing in the control flow should change, so the edge cases to guard are the ones the comments already state. A row limit of zero or less falls back to 1. The identity column is moved to the front only when one is found, since colIxIdentity starts at -1. A failure in either the prepare or the run step returns null and puts the status name in the output. I also need to check that the other callers of the renamed executor methods, outside this file, are updated in the same pass. This class is probably not the only consumer.

For tests, I want the generated identity-insert SQL to stay the same for a table whose name needs quoting and for one that doesn't. The identity column should come first in the returned list. Limits of 0 and 5 should fetch one and five rows. The cached column objects should keep a null Handle after a fetch. A failing prepare step should return null without the run step ever being called. A CellValue assigned text containing the special marker should not keep it.